The search box above the staff list on the allowance form does not search. It only takes a number and uses it as the count of visible rows. Typing a staff number or name should narrow the list to matching staff, and clearing the box should bring everyone back. The list's height should not change.

Right now textBoxEx1_TextChanged parses the text with int.TryParse and, when it succeeds, sets 職員リスト1.表示行数. That setter resizes the list to the header height plus that many row heights plus 2. Text that is empty or not a number does nothing. So the box acts as a row-count control, and the existing test checks just that: it sets "5" and asserts the resulting height. It should filter instead. I will give the staff list a search method that sets a RowFilter on the grid's DataTable view. It matches SyokuinID by prefix and SyokuinName by substring, and the handler calls it with the raw text. Filtering the DataView is simpler than querying the database again. LIKE treats [, ], * and % as special and ' ends the string, so I escape those before building the filter.

The test should stop asserting on height. It should record list.Height first. Typing "100" should leave 1001 and 1002. "佐藤" should leave only 1001. Empty text should show all 4 rows again. At the end the height should be unchanged.